Balancing a rank at the end of its period only writes a log line. The board stays in Redis under its date, and nothing records that the rank was balanced or when. A balanced board should be kept durably and cleared from the live store. The rank should also remember when it was last balanced, so later periods and readers can rely on it.

Today BalanceRankAsync just logs the member count from CountAsync. The period's board is left in Redis under its dated key. Nothing persists it, nothing frees the key, and nothing records the balance time. I want the balance to snapshot the board into Mongo.Admin as a RankBoard document. I'll use the Redis key from GetKey(type, 0, date) as the id, so a retried balance replaces the document instead of duplicating it. That is why I use a replace with upsert rather than an insert. The scores go into a guid-to-score dictionary built from LoadAsync, and the balance time is stored alongside. Only after the save do I remove the Redis key. Last, I set type → time in the rank:forward data, so whoever reads the forward date sees the latest balance.

An empty board should still produce a document with an empty dictionary. The zone app now needs DBComponent so that Mongo is reachable. A test should insert two members, balance, and check two things: the Mongo document holds both scores, and the Redis count drops to zero.